When an active user updates a record created by someone else, the approval check rejects the update with "Updated user or row maker user is not active anymore." even when approval is enabled. Updates by permitted users should go through; only missing or negative results should be refused.

Once the updating user's data is found active and not deleted, the code queries Users for rows where EntryID is either the updater or the record's creator, with ApprovalEnabled=1 and IsDeleted=0. It then throws if the table is null, has no rows, or the first value equals "True". Since the query only returns rows with ApprovalEnabled=1, the value is "True" whenever any row comes back. The request is therefore rejected in every case. The comparison is inverted: it should throw only when the value is not "True". I keep the null and empty checks, which still reject, and only flip the equality. A wider rewrite of the query is not needed for this fix.

The same inverted test appears across many model files that share this pattern. Some of them compare against "1" or "OK" rather than "True", and each needs the same flip. The remaining files still need a look. A test should cover three cases: an approval-enabled updater's change is accepted, a case with no matching row throws the existing message, and a non-"True" value also throws.